Two problems in the consumer wrapper. First, when setting the connection info fails, the exception text includes the full value that was passed in. Connection strings can carry details that should not end up in logs or error reports, so the message should say the value is excluded. Second, subscribing is unreliable. An update that arrives right after a request can miss its subscription, and a request that fails outright still leaves an entry behind in the subscription table. Updates should always reach a new subscription, and failed requests should leave nothing registered.

In the connection info setter, both failure paths build their message by concatenating the raw `value`. One is the wrapper failure from `RT_Consumer_set_connection_info_str`, and the other is a non-`NoError` code. Anything passed in, credentials included, then travels with the `DatafeedException` into whatever logs it. I keep the error codes and operation names and replace the value in both messages with a fixed "[excluded]" marker, so callers can still tell the two cases apart.

The subscription path is the more serious problem. `RT_Consumer_request` is called with no lock held, and it returns a tag. Only afterwards do I take `ConsumerLockGuard` and `subscriptions.Add(tag, tmp)`. Once the native side has the request, it can deliver a message for that tag on its own thread. `OnMessageWrapper` then looks up a tag that is not in the table yet, so the message is probably lost. The second problem is that the entry is added for every error code. Per the existing comment, the code after it throws for any non-zero code other than NoServ or NoConn, which leaves an orphaned entry the caller has no handle to cancel.

I could add the entry before the native call, but the tag only exists after the call returns, so that doesn't work. Buffering unmatched messages in `OnMessageWrapper` would add state and ordering questions. The simplest fix is to make the native request, set `tmp.Tag`, and add the entry all inside the same lock. If `OnMessageWrapper` takes that lock, which I believe it does, a message for the new tag waits until the entry exists. The wrapper-failure throw inside the `using` still releases the lock through `Dispose`. I then add the entry only for `NoError`, `NoServ` or `NoConn`. The queued cases still need their entry, because later updates must find it. The existing warn-or-throw handling after the block stays as it is.

One thing I still need to check is whether the native request can invoke the callback synchronously on the calling thread. If it can and the guard is reentrant, that message would still run before the entry exists, and if the guard is not reentrant it could deadlock. Tests should cover three things. A message delivered immediately after the request must reach its subscription. A request failing with any other code must leave the table unchanged. Neither connection-info exception message may contain the value passed in.